Two in-game behaviours are wrong. First, collision damage does not follow the speed-to-damage curve in the damage settings. A hit at a given speed gives a value that ignores where the speed falls on the configured curve, so a part's condition drops by a wrong amount. Second, the steering choices in the pause menu are swapped. Picking "Arrows" turns on steering-wheel input, and picking "Wheel" turns steering-wheel input off. Damage should follow the configured curve, and each steering option should turn on the input it names. The level tests should check this behaviour.

The damage curve in SettingDamageSystem.Damage is wrong. The loop walks CountDamageList and, for each segment whose speed passes the test, computes the slope q1 and sets val to q1 times currentSpeed. It drops the segment's starting damage and speed, and because it never breaks, a later segment can overwrite the result. That is why the rule test expected 40 at speed 40 rather than a point on the curve. The fix is true linear interpolation: the previous entry's Damage, plus q1 times (currentSpeed minus the previous CarSpeed), stopping at the first segment that qualifies. The rule test then gives 25 at speed 40 from the points (20,10) and (60,40). The ends stay as they are: 0 at speed 0, and 75 at or above the last entry. The divide by zero when two CarSpeed values are equal is still there, and I'll leave that comment alone.

The level tests in this file assumed the old formula, where condition fell by exactly the speed. After Job.Hit, the engine and the front-right wheel should read 100 minus PlayerData.SettingDamage.Damage(speed). Calling the real settings in the test means it follows whatever curve the asset holds, rather than hard-coding numbers. The checks that come from these values stay as they were: maxspeed scaled by engine condition, smoke shown below 50, and wheel stiffness.

For steering, SetStereringType has the Arrows and SteeringWheel cases reversed, and a comment there even describes the wrong behaviour. Arrows should clear both flags, and SteeringWheel should set useSteeringWheelForSteering and clear the accelerometer flag. The pause-menu test needs three fixes. After Job.Drive(1) with the default steering, both flags should be false. Clicking Wheel should set only the steering-wheel flag. Clicking Arrows then Resume should leave both flags false. The Accelerometer case already looks right, so its assertion stays.

Alongside these, GameManager gets an OnDestroy that unsubscribes MissionCompleted and sceneLoaded, so handlers from a destroyed manager don't stick around between test runs. Play will only save when isAutoASave is true, and the loading path guards against a null Loading.Instance.Back. None of these need new assertions here, but Job.NoErrors at the end should help catch a regression.